Editing one line of free-description items on an invoice overwrites every other line that shares the same CONTADOR, giving them all the same description, quantity and totals. An update should change only the single line the user edited, so the other items keep their own data.

The UPDATE on FAT_MOVIMENTO_DESC_LIVRE filters by NUMERO_NOTA_FISCAL, SERIE_NOTA_FISCAL, TIPO_TRANSACAO and CONTADOR. It does not filter by ORDEM. The comment above it even says that every line with this CONTADOR receives the same values from pFiltro. So saving one line writes its DESCRICAO, QUANTIDADE and totals over all of its siblings. The fix is to add ORDEM = :Ordem to the WHERE clause so the full key picks out one row, and to reword the comment to match. I keep the statement targeted and do not work around it by deleting and reinserting the lines.

The new :Ordem placeholder must be bound. I still need to check that the code running this update passes an Ordem value from pFiltro under that name. If it doesn't, the statement fails on the missing bind, or the update matches no rows. A test should build an invoice with two lines under the same CONTADOR and update one of them. It should then assert that only that row changed and that the other row's description and totals are untouched.